On devices that report no Wi-Fi hardware feature, the app quietly swaps in fake Wi-Fi services and a mock registration adapter. That means such a device never uses the real Wi-Fi path and can show made-up results. The app should always register the real Wi-Fi services, whatever hardware features the device reports.

Right now `_UseFakeWiFiConfig` asks the package manager whether the device has `FeatureWifi` and returns true when it does not. In that case the container registration takes the fake branch: `FakeWiFiManager` is registered for `IWiFiManager`, along with a mock registration adapter whose result comes from debug properties. The outcome is that a production device can end up running on debug fakes just because of what it reports about its hardware. The simplest fix is to make `_UseFakeWiFiConfig` return false. Then only the else branch registers Wi-Fi services, and everything at the call sites stays the same.

I keep the method and the if/else rather than deleting the fake branch. Other code or debug builds may still depend on those fake types, and I need to check that before removing anything. The comment above the branch describes the old feature check, so it has to change to say the method always returns false. A test should resolve `IWiFiManager` from the container and confirm it is not `FakeWiFiManager`.